The row/record type used across the Google Sheets provider exposes its core members under unreadable short names such as HP, Ha, HY, HJ, HZ, He, bc and Yk. Code that reads names, the name-to-ordinal map, values, or entries, or that clears rows, is hard to follow and easy to get wrong. These members should have descriptive names used consistently across the provider.

In this file, ProcessRow walks a.HP() for the column names, looks each one up in a.Ha(), casts the result to an int ordinal, and records it both in nameToOrdinal and in ordinalToName before calling DetectColumnType. OnStart checks a.GetOutputItem().HY().Count before including the current row. WriteColumn resets the output item with HJ(null). From how these calls are used, they probably mean names, name map, values and remove, so I'm naming them GetNames, GetNameMap, GetValues and Remove. Elsewhere HZ, bc, He and the indexed lookup Yk become SetNameMap, SetValues, SetIndexed and a GetEntry overload. I'm renaming the members on Item itself and not adding wrapper aliases, because wrappers would leave two names for one operation.

Behaviour should stay the same. Remove still takes null or "*" or a specific key, as before. Every caller has to be updated together, including the mirror mapping, the paging logic, the OAuth key cleanup and the column-map builders, or the build breaks. Existing tests on type inference and column mapping should pass unchanged. It is worth checking that the null and "*" forms of Remove still clear the row.